The test support code can create a database and move an existing one aside, but it cannot build the database that the main program ships in 001_BradeLix/dbsetup. Tests need that shipped schema and seed data. Without them, nothing checks that the shipped database passes the program's start checks or that its original backup restores.

This support class already has Execute for running SQL against a named database, and MoveAside and Restore for setting the developer's real database aside. What it cannot do is stand up the database exactly as shipped. I want a helper that creates the named database with UTF8 encoding from template0, then runs schema.sql and then seed.sql from the dbsetup folder. I am reusing the shipped scripts rather than copying SQL into the tests, so the tests follow the scripts when they change. The new schema tests call this helper after MoveAside, and Dispose restores the old database.

To find the dbsetup folder, I walk up from the test binary's base directory until a parent contains 001_BradeLix. That avoids hard-coding a path that depends on the build output layout. One edge case: if no ancestor contains that folder, dir eventually becomes null and the walk throws, which is acceptable for a misconfigured checkout. The same property also locates the original backup file. The tests should pin three things. First, the shipped database passes TestSystemDbAccess and TestApplicationDbAccess. Second, its stored ProductVersion matches the app's. Third, a DatabaseRestore from the backup brings back a deleted ProductVersion row.